When a budget report is run with budget details requested, the result should carry the budget line items that feed each report line, listed under that line, so users can see which entries make up a budget figure. It should also carry an HR details table, empty when there are no HR entries. The full account detail should work when no line set is passed, falling back to the report's own line set. Its Lines table should list each data line followed by one line per account, and formula lines should be kept but get no account lines.

The report-data tests build a small budget world: accounts 4000 and 5000 under the summary 9000, a line set R10 (4000), R20 (5000), R30 = R10-R20 and R40 (9000), and two GL transactions on 4000 in period 1. The `Run` helper calls `GetReportData` with a trailing zero that I take to be the budget-details switch. It never asks for details, so nothing checks what comes back when a user does. I want a run with details on to return a `ReportLineItemDetails` table that ties each line item to the report line it feeds, and a `ReportHRDetails` table beside it.

To test that, the seed data needs a line item. I add one in `p_pln.line_items`: input definition 1, name ADS, label Adverts, book 1, 2026 period 2, seg00 = 2 (account 5000), the other segments -1, amount 20. Period 2 is column C2, and 5000 sits under both R20 and, through 9000, R40. So the item lands in the R20/R40 figures for C2. I have to check that the existing expectations still hold once it is there. The current R20 row of 30, 70, 40 is asserted after entering 70 for line 2 in period 2. Whether the entered figure and the line item add up or one replaces the other depends on how the form writes its figures, and that needs a look before I trust the numbers.

On which lines a detail row should name, I expect only R20. The line item's account is 5000 directly, and R20 is the line that names 5000. R40 reaches it only through the summary 9000. If the detail query walks summaries too, it would also return R40/ADS. The test pins the expected output to the single string "R20/ADS", so the implementation must key details to lines that list the account directly. That avoids the same item showing up under every summary above it. There are no HR rows in this world, so `ReportHRDetails` should exist and be empty. Asserting `Assert.Empty` on its rows fails loudly if the table is missing, rather than passing quietly.

The `Run` helper gains an optional `budgetDetails` argument that defaults to 0. That leaves every other caller alone, and only the second run in `RunOverEnteredFigures` passes 1. The test comment also picks up the activity logging that already follows in that test.

The second need is in the full account detail. The test currently passes 1 as the fourth argument to `GetFullAccountDetail`. I change it to -1, which I read as "use the report's own line set", and the service has to support that fallback. I also want the `Lines` table to match the expanded `ReportData`. Each data line is followed by one line per account: Sales, 4000, Costs, 5000, Margin, All accounts, 4000, 5000. Margin is the formula line R30. It keeps its place but gets no account lines, because it has no accounts of its own. The summary line R40 expands into both leaf accounts, which matches the `ReportData` codes R40/4000 and R40/5000 already asserted for C2.

The edge cases I want covered are the formula line with no accounts, the summary expanding to its leaves, and the -1 fallback. The existing variance check on R40/4000 (100, 0, -100) must still pass, since the line item is on 5000. The service methods themselves, and probably whatever builds the line-item and HR detail tables, change alongside this test.